The animation layer has no test showing that its geo events end up in the bitmap the map renders, or that hiding the layer removes them. The animation timer test is also so loose that a single refresh passes. I want coverage that proves animated events are drawn while the layer is visible, and that the timer really fires repeatedly.

Today the tests check StartAnimation and StopAnimation only by counting refresh events. After StartAnimation(50) the count is 1. After pumping messages for 600 ms the test only asserts count >= 1, which the initial refresh already meets. So a timer that never ticks would still pass. With a 50 ms interval over 600 ms there is plenty of room, so I tighten the check to at least 3. That proves the timer repeats while staying tolerant of slow message pumping on a busy machine, rather than pinning an exact count that would flake.

Nothing checks that the AnimationLayer is rendered at all. I add a test that builds a map with NewMap and adds a GeoEvent covering Box(40, 40, 60, 60) with a red fill to map.AnimationLayer. It then renders GetBitmap(100, 100). The test asserts that the pixel at (50, 50), inside the box, is red and that (10, 10) stays white, which also guards against the event flooding the whole image. It then sets Visible to false, renders again, and expects white at the centre. Comparing ToArgb values avoids Color equality quirks with named colours. Both bitmaps are disposed.